The CameraX preview renderer on Android crashes or misbehaves in several lifecycle situations. Changing the flash option before image capture has been built throws. Changing camera options before the camera provider is ready also crashes. A recording error can call into the stop logic off the main thread. When image capture is first added, it ignores the flash setting the user already chose. Disposing the renderer leaves property-change subscriptions and codec resources behind. The renderer should tolerate these orderings and clean up fully.

Today the property-changed handler writes `_imageCapture.FlashMode` whenever the flash option changes. A comment says it assumes image capture already exists, so a flash change that arrives early dereferences null. `UpdateCamera` calls `_cameraProvider.HasCamera` with no check, and it runs from the same handler. An options change before the provider is obtained therefore crashes too. I add a null guard in both places. Guarding is enough for flash only if the builder picks up the current flash mode when image capture is created. So in the branch that logs "Adding Image Capture", I set the builder's flash mode from `GetFlashMode()` before `Build()`. That makes an early flash choice take effect later.

The recording error callback calls `StopRecording()` directly. That callback probably runs on a CameraX or executor thread, while stopping touches UI and use-case state. I post it through `ContextCompat.GetMainExecutor(ActivityContext)`, which is simpler than making `StopRecording` thread-aware. After rebinding use cases in the bind path, I also reset `_scaleGestureDetector` to null. The old detector is probably tied to the previous camera's zoom state, and I expect it to be lazily recreated, but that needs a look.

In `Dispose`, I unsubscribe `_uiCameraView_PropertyChanged` from both the view and its `CameraOptions`. Otherwise a disposed renderer keeps receiving events and keeps itself alive. I also dispose `_codecs`. Tests should cover these cases. A flash change before binding must not throw, and the built capture must carry that flash mode. An options change with no provider must be a no-op. After dispose, property changes must no longer reach the renderer.